The macOS agent's os_log logging provider cannot hand out loggers yet, so the host can't route Microsoft.Extensions.Logging output to the unified log. Not even a startup failure can be logged. Loggers should work per category and honour the provider's filter and scopes.

Right now the provider only has a constructor, which stores a filter (defaulting to a `Logger.MinimumLogLevel` comparison), and a `Dispose`. Nothing creates loggers, yet `CsuaHost` wants to register the provider and also call it directly when building the host fails. So I need `CreateLogger(categoryName)`. Each category should map to one `OsLog` handle. I keep a shared `Logs` dictionary guarded by `LogsLock`, so concurrent calls for the same category reuse one handle instead of opening duplicates. Then I wrap it in an `OsLogLogger` with the category, the filter and the scope provider.

The scope provider can be null when nobody has set one, so I fall back to `NullExternalScopeProvider.Instance`. That type needs a `Push` implementation for this to work. The logger also still needs `IsEnabled` and `BeginScope`. Tests should probably pin down level mapping, message text, scope lines and the innermost exception output, using a recording `IOsLog`.